The soccer training movement script stores the ball's computed horizontal position in a field called `y`. That value is written into the X coordinate of `transform.position`, so the name misleads anyone reading the curve math. Rename it to say what it holds, and leave the behaviour unchanged.

In the update loop, a parabola in `t` gives the horizontal offset from `posX`. The `direction` picks which curve is used, and `area` shifts the point where the curve crosses zero again. The result goes into the field `y`, and that field then becomes the X component of the new position, with the current Y and Z kept as they are. Nothing in the logic is wrong. The trouble is the name: it points at the wrong axis, and someone could "fix" it to match the name and break the motion. The sibling swing script uses the same field name for the same purpose, so I am renaming both together.

I am calling the field `currentX` rather than folding it into a local variable. That keeps the edit to a pure rename, and it stays as small as the neighbouring renames. I still need to search the class for any other reads of `y` in parts I have not checked. Because the behaviour stays the same, the existing play behaviour serves as the test: the ball's path for each `direction` and `area` should come out identical.